The petal-regrouping lessons have no test for their hardest levels. On PetalsRegroupingManager level 5 and PPRPetalsRegroupingManager level 3 the target number is hidden: the player regroups the petals or flowers with the arrows and then types the resulting number on the purple keypad. Nothing checks that this path finishes the lesson, so a regression in the arrows, the keypad or the answer check could ship unnoticed. I want end-to-end tests that play each of these levels the way a child would, confirm that progress reaches completion, and confirm that no exceptions are logged.

The test class already drives lessons through a Session. The existing tests use a pattern of logging in, opening a lesson by unit and section, running UI commands such as clicks and waits, polling Progress() with s.Until, and ending with s.NoExceptions(). Neither of these two lessons has a test for the level where the target is not shown and the answer has to be entered on a keypad. That level is the part most likely to break quietly, because it depends on the arrow animations, the keypad buttons and the answer check all working together.

These levels don't show the number to aim for, so the test can't read a target off the screen. Instead I read the lesson's own starting state through the existing Field helper. For PetalsRegroupingManager that is m_saveHundredNum, m_saveTenNum and m_saveOneNum. For the PPR variant there is also m_saveThousandNum. I use element 0 of each array, which I take to be the first round. From those counts I work out the regrouping a player would do. For the plain lesson, each hundred ones is carried to hundreds with hundredarrow, each ten ones goes to tens with onearrow, and each ten tens goes to hundreds with tenarrow. For PPR it is onearrow, then tenarrow, then thousandarrowfromhundred. I keep the digit counts in step as I click. I wait about 3–4 ticks after each arrow click so the animations can settle. Then I type the composed number digit by digit on Purple/<digit> and press Purple/Ok.

I could type the number straight away without regrouping. But the point is to check the intended flow, and skipping the arrows might leave the lesson in a state it doesn't expect. So I play the arrows for real. The order matters. Carrying ones into tens first can push tens to ten or more, which is why the tens-to-hundreds step comes after it. In PPR, hundreds can only reach ten or more after the tens carry. If a count is already below its limit, its loop simply doesn't run.

For setup, I set the user's ActiveUnit to 99 so the unit can be opened. I find the unit by the section name rather than a fixed index. For the plain lesson I seed UnityEngine.Random with 1 before opening, so the generated numbers, and any failure, can be reproduced. The PPR test doesn't seed; its click sequence is worked out from whatever counts the lesson generates, so it should still pass on any seed.

The tests should pin down that progress reaches "14" within 20 seconds and that no exceptions occur. For the plain lesson the failure message includes the digits I computed, which makes a miscount easy to diagnose. I assume "14" means complete, matching the other tests, but I should confirm that value for these lessons.